The Azure Functions authentication service and the code around it carry misspelled and misleading identifiers: "Aquire" for "Acquire", "Silentry" for "Silently", an "intaractive" parameter, "Cunnect" and "Leatest" in the scheduler, and local variables whose names do not describe what they hold. One example is sign-in ID and password values named as reload area and filter lists. These names make the code hard to search and read, and they mislead reviewers. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour. Callers that reference the public method and the sign-in parameter must be updated to match.

The authentication service exposes a public method called AquireCompanyContextSilentry and has private helpers AquireCompanyContext and AquireAccessToken. The XML summary on _pcas also spells the helper "AquireAccessToken". All of these are typos. Searching the codebase for "Acquire" finds the MSAL calls such as AcquireTokenSilent but misses our own wrappers, which is confusing. In the account-check block, a local named result holds an IAccount from GetAccountsAsync and is then passed to AcquireTokenSilent. The name suggests an authentication result, so I want to call it account.

The fix is a pure rename. I considered leaving a forwarding method under the old public name for compatibility. The caller I know of is the wrapper that calls service.AquireCompanyContextSilentry() in its CompanyContext method. Whether the old name is used anywhere else still needs a look, but I will update every caller in the same change rather than keep a misspelled alias alive. The private methods have no outside callers, so renaming them only touches the call sites in this file: the switch branches on TokenCompareResult.CURRENT_USER, and the retry path after SetSigninInfo.

Other files need matching edits. The wrapper's SignIn(bool intaractive) and the interface declaration SignIn(bool intaractive) both become interactive. Callers that pass the argument by position are unaffected. Any caller that uses a named argument, intaractive: true, would stop compiling, so I should search for that. In the signin-info loader, reloadAreaList and reloadFilterList actually hold the stored ID and password from COLUMN_ID and COLUMN_PASSWORD, so storedId and storedPassword fit. The IoT Hub settings and status handlers use a dictionary called dm for the collected values, and values reads better. The connection-settings handler stores its result in a variable called success, even though it can also hold UNREGISTER or INVALID_SETTINGS, so result is more honest. In the scheduler, _isExistsLatestCunnectHubVersion, CheckDllLeatest and the local leatest get the correct spelling.

Edge cases are limited because no logic changes. I must keep every switch branch, the null checks and the inverted flag IsExistsLatestDllVersion = !latest exactly as they are. The existing comments about _userFlow side effects, and about the retry result going unchecked, stay accurate after the rename, so I will leave them alone. The one exception is the summary that names the access-token method, which gets corrected. Reflection, or string-based references to the renamed members, could break silently. That is probably not an issue here, but it is worth a quick search.

In the status handler, values starts as null and is passed to GetResponse on the NO_PRINTER path before it is assigned a dictionary. That ordering stays as it is. Only the identifier changes.

For testing, the existing behaviour is what needs pinning down. A test of CompanyContext on the wrapper should show that it still goes through the silent company-context path and sets IsSignIn from the returned context. SignIn with interactive true and false should route to SignInInteractivelyAsync and SignInSilentlyAsync respectively. A compile of the whole solution is the main check that no reference to the old names remains.